The logger's message formatting code has some noise. It wraps `type` in needless parentheses in both format calls, and `GetElapsedTime` stores its result in a temporary before returning it. This should read cleanly for maintainers, and the log output must stay exactly the same.

The formatter builds either a colored template, "[{0}] <color={1}>{2}:</color> {3}\n", or a tab-separated one, "{0}\t{1}\t{2}". Both `string.Format` calls pass `(type)` in parentheses, which group nothing. `GetElapsedTime` rounds `Time.realtimeSinceStartup` to two places and puts the string into `totalTime`, then returns it straight away. None of this is wrong, but it makes the code look as though a cast or extra step happens when none does.

I'll drop the parentheses and return the rounded value directly. I won't rework the template-variable handling or the rounding. That could shift output that anyone reading logs may depend on. Argument order, template text, `color.ToString()` and `Math.Round(..., 2).ToString()` all stay as they are, so behavior is identical. A test can check that both branches still produce the same strings for a fixed type and message, with the elapsed-time part stubbed or matched loosely.